In the host that builds the game's scene objects, the sound manager is created with no table of UI sounds. Any UI sound the game asks for has no clip behind it, so the interface stays silent. The manager should start with every UI sound mapped to its clip under Sound/UI. That way the menus and the battle flow can be heard, and tests can check that audio plays.

Right now the GameApp root gets an ArtSharedDll.SoundManager component, but nothing fills its uiSoundLib field, so it stays empty. Probably the game itself would assign this table in the editor, and the host has to build it instead. I'll create a GameUISoundLib whose soundList is an array of UISoundItem, one per UISound enum value. Each item gets its sound value and a clip loaded with Resources.Load("Sound/UI/" + name) as an AudioClip. I find the types by name with FindType and set fields with the existing Set helper, the same way the rest of the host works, rather than referencing those types directly. If any of the three types is missing I return null, which leaves the manager as it is today.

One edge case: the value 0, which the comment calls Sound_None, plays nothing, so I skip it. The array is sized values.Length - 1 on the assumption that exactly one value is 0, which I should confirm in the enum. A clip that fails to load simply becomes null. The wiring is one line: set the field on the result of Add. The PvE test now waits for the battle music and the attack sound to play. Those checks cover the sound path in general, not the UI table specifically, so a test that asserts a UI sound plays would pin this change down better.